The trade view has fallen out of step with the inbox and trade models it relies on. Trade updates now arrive as general inbox messages that identify their conversation and carry a sender object, which may be missing. A trade's items are now reached per trader rather than through one shared list, and a trade game item is now read through its wrapped game item. The view and its item cell need to work against these models again. The send cooldown must still count down once per second, and the view should be able to tell whether my side or my partner's side of a trade is unlocked.

Today `LocalTradeUpdated` takes a `TradeMessage` and filters on `message.Token` and `message.SenderId`. The handler now has to accept a plain `Highrise.Inbox.Message`. The conversation check moves to `ConversationId`. The sender check becomes `message.Sender?.Id`, because `Sender` can be null. With a null sender the comparison against `User.Current.id` is false, so the update goes through instead of throwing. Restoring items reads `trade.ginv`. I switch that to `trade.GetTrader(User.Current).items`, so only the local user's offered items go back to the inventory. The existing `ContainsModelType` filter still skips any model type that is already in the inventory.

The cooldown is started in two places, on re-attach when `_hasPendingCooldown` is set and when the action button is pressed. Both call `AddScheduledItem` with an elapsed-time lambda, `OnCooldownStop` and `int.MaxValue`. I replace both with `schedule.Execute(OnCooldownTick).Every(1000)`. That is the element scheduler's own repeat, it already matches the one-second countdown, and it drops the custom helper. The catch is that `OnCooldownStop` is no longer wired in. `OnCooldownTick` probably has to detect when five seconds have passed from `_cooldownStart`, then pause `_cooldownItem` and restore the label and button itself. That needs a look before I rely on it. A test should check that the item stops after the cooldown and the button is enabled again. It should also check that time spent hidden still counts toward the five seconds.

On the trade item model I add two derived flags that combine `IsMine` and `IsLocked`, so callers don't repeat that logic. The game item cell also has to read `tradeGameItem.GameItem` and take the amount from the game item. Tests should cover updates from another conversation, updates from the local sender, and updates with a null sender.